Several local variables in the menu and toolbar code have names that are misleading or meaningless. The click handler that forwards menu and toolbar clicks to menuOpClick uses as_nome, s_builder and s_botao. The company combo box's owner-draw handler calls the current Empresa "size". Names like these make the code hard to read and invite mistakes when someone edits it later. I want them replaced with names that say what each value is, with no change in behaviour, as part of a wider naming cleanup across the project.

Right now the shared click handler declares a String as_nome up front. In each branch it casts sender to either classeMenuItem (held in s_builder) or classeBotaoToolbar (held in s_botao), copies Name into as_nome, and calls menuOpClick with that name and CodigoModulo. The extra string variable adds nothing, since it is only read once right after it is set. The name s_builder suggests a StringBuilder, not a menu item. In the cbEmpresas DrawItem handler, the Empresa taken from Items[e.Index] is called size, probably copied from an example about drawing sizes. It is then read for Nome and Codigo when the text is drawn.

I'll rename the casts to menuItem and botao and pass Name straight into menuOpClick, dropping as_nome. I'll rename size to empresa. I'm keeping the is-check and the direct cast as they are rather than switching to pattern matching or an as cast. The goal is a rename only, and the else branch still assumes anything that isn't a classeMenuItem is a classeBotaoToolbar. Changing that would change behaviour. The e.Index < 0 early return and the selected-state brush logic stay untouched.

These are all locals, so nothing outside the methods is affected. Other files in the same cleanup rename designer fields, such as pictureBox1 and the misspelled iconSulucoes. Those need their handler methods and references renamed together, but that is separate work. A test here would only need to confirm that clicking a menu item and a toolbar button still calls menuOpClick with the same name and module code, and that the company list still draws the name, the separator and the code.